A state machine that gets suspended before its first Run never wakes when Resume is called, so a link that is suspended early stays stuck. A machine whose state type is a class, with states starting out null, also breaks on state comparisons and on Dispose. Both cases should work, and a test should cover them.

When ServiceInterval is set back to a non-negative value, StateMachine signals waitHandle only when firstPass is false. The old comment reasons that the worker is not waiting yet before the first pass. A machine that is suspended and then Run does block in WaitOne, so Resume never wakes it. My fix is to signal whenever the interval is non-negative. An extra Set before the worker waits should cost at most one spurious wake, and that seems harmless. The state comparisons call state.Equals, abortState.Equals and nextState paths. For a reference T these throw when the state is null, so I switch them to the static Equals(a, b). Dispose should also close waitHandle and threadAbortEvent.

The test uses a string-typed machine. It suspends the machine with null, runs it with "open", resumes it, and expects the entry pass to set an event within a bounded wait. It then disposes without an abort state, which exercises the null abortState check. The signal helper's loop and locking are being adjusted alongside this.